The statistics print in the STD reports no longer lines up with the current `TypeSituazione` states. Its per-category count of athletes by situation refers to states under long descriptive names, while the rest of the project uses the short codes (CLA, DIS, ERR and so on). The file also imports a resources namespace it does not need. I want the statistics print to build against the current enum. Each column should keep counting the same situation as before, so the printed statistics stay correct and the print module compiles with the other reports.

The statistics section builds a `Dictionary<TypeSituazione, int>` named `stat` for each category. It first seeds ten keys with zero, then counts athletes into them. The row-drawing code then reads those ten keys back and prints each value right-aligned at fixed x positions from 8.1 to 18, after the `liberi` and `atleti` columns at 6 and 7. Both the seeding and the reading use names such as `SQ_IN_PISTA`, `CLASSIFICATO`, `DSQ_PENALE` and `NP`. The rest of the print and export code is moving to the short members: the `GetSituazione` switch in another STD print class now maps `CLA`, `DIS`, `ERR`, `FTM`, `MAN`, `NPA`, `PAR`, `RIT`, `SQU` and `GAR` to their display codes. This file is probably one of the places still written against the old names, so it will not compile alongside the others.

The fix is a rename, and the point is to keep the meaning of every column. I am going by the pairing that `GetSituazione` implies. In-track, printed as IP, becomes `PAR`. Classified becomes `CLA`. Out of time, FT, becomes `FTM`. The foreign-punch penalty, PE, becomes `ERR`. Missing punches, PM, becomes `MAN`. Retired, RI, becomes `RIT`. Disqualified by minutes, SQ, becomes `SQU`. Penal disqualification, DI, becomes `DIS`. Race finished, GA, becomes `GAR`. Not started, NP, becomes `NPA`. The x positions and their order stay exactly as they are, so the column at 8.1 still shows in-track athletes, the one at 18 still shows non-starters, and so on. I still need to look at the header row for this table to confirm its labels match that order. I am not going to reorder anything or add an extra mapping layer. A direct one-to-one substitution is the smallest change that keeps the printed report identical.

The main hazard is the dictionary indexer. Reading `stat[key]` for a key that was never seeded throws instead of returning zero. So the set of ten keys seeded in the counting method must be exactly the set of ten read in the drawing method. If I renamed one side correctly and mistyped the other, it would still compile and then fail at print time. I will check both lists against each other, not just against the enum. A second, quieter risk is two old names landing on the same new member, which would merge two columns. The mapping above has no such collision.

The `using Obterex.Prints.Resources` directive goes as well. Nothing in this class appears to need it, and the other print files are dropping similar imports of print sub-namespaces. I still need to confirm that no resource lookup in this file depends on it. If one does, the build will say so straight away.

Other places still need a look. Any counting switch in this same file that increments `stat` per athlete must also use the new members, with the same pairing. So must other reports that print situation statistics, the same way the other print classes are moving to `CLA`, `DIS`, `GAR` and the other short codes.

A test should build a category with at least one athlete in each of the ten situations, plus some free entries. It should then check that each count ends up under the intended column, and that a category with no athletes in some situations prints zeros instead of throwing. That pins down both the one-to-one mapping and the requirement that every key read is seeded first.